The shared async cache and the dependency-tracking lazy misbehave at the edges. When a factory throws before returning a task, later callers for that key should still get a value rather than wait forever. A lazy whose dependency is null should compute and return normally.

In the sharing test, `EnsureExistsAsync` is only exercised with a factory that returns a task. I suspect a factory that throws synchronously leaves a placeholder for the key that is never completed or removed. A later `EnsureExistsAsync("c", make)` would then await it and hang. For `LazyWithDependency`, a dependency that yields null probably trips the change check, either by calling a method on the value or by treating null as "not yet computed". The fix belongs in those classes. I still need to check both implementations so that a thrown factory clears its entry and null compares like any other value.

The tests should pin three things. The synchronous `InvalidOperationException` surfaces to the caller. A retry with a good factory completes within `Bound` and does not block. A null dependency gives -1 on two reads in a row, so the cached result also holds across repeated access.